On the import screen, ticking "First row is field name" does not stop the header line from being imported. A file whose first line holds the column names still writes that line as a product. With the box ticked, the header should be left out and only the real rows should be imported. This applies to CSV files and to comma-separated .txt files.

Both writers, ReadCsvWrite for CSV and quoted text and ReadCsv1Write for plain .txt, call WriteProduct once for every parsed line. Neither checks CheckBox1, so the header becomes a product. I would rather not skip the first line before the loop. The line has to go through the same parsing as the others, so the reader stays in step, especially with quoted CSV. Instead I gate only the WriteProduct call. In ReadCsvWrite the local L1 can act as a "first record seen" flag, set to 1 after the first pass. I still need to confirm that nothing else in that function relies on L1. In ReadCsv1Write the line counter L5 already counts records for the Me.Text progress display, so I write only when L5 > 1. That holds if L5 starts at 1, which I should check. When the box is unticked, both writers still write every line. I will also update the doc comments.

The test should cover menu item 0 (.csv) and item 3 (comma .txt). It ticks the box, imports a header followed by three rows in mixed order, and asserts that Products holds exactly the three records T1, T2 and T3, with no record for "No".